Checking mail breaks in two ways. If one configured account's server refuses the connection, the check does not go cleanly on to the remaining accounts, and the user is never told which mailbox failed or why. Letters containing lines that end in a dot are also cut short when saved, because the end of a letter is detected wrongly. A refused or failing mailbox should produce a readable error naming the account and the reason, and the check should continue with the next account. Every retrieved letter should be saved whole.

The POP3 routine reads the LIST reply and each RETR reply in a loop until the received text ends with ".\r\n". That test is too loose. POP3 ends a multi-line reply with a line holding only a dot, so the terminator is "\r\n.\r\n". Any letter line such as "x." that happens to fall at the end of a read satisfies the current check, and the letter is saved truncated. The RETR loop makes this worse. It overwrites temp with only the current chunk, so a real terminator split across two reads after its dot is never seen, and the loop waits for data that will not come.

I am tightening both loops to look for "\r\n.\r\n". In the RETR loop I am not keeping the whole letter in memory just to test its tail. I carry over the last four characters of temp, then append the new chunk. The terminator is five bytes, so four carried bytes are enough to catch any split. The file itself is still written from readBuffer as before. Empty listings and empty letters still end in "\r\n.\r\n" after the status line, so they still terminate. Both loops also ignore Receive returning 0. On a closed connection they would spin forever, so I throw when that happens and let the existing catch blocks handle it.

The refused-server case comes from the catch blocks. Each one sends QUIT and reads the reply whenever newSocket is not null. After a failed Connect the socket object exists but is not connected. Sending on it probably throws again from inside the handler, which escapes the routine and stops the remaining accounts from being checked. I am guarding every QUIT with newSocket.Connected. Each handler currently only appends to log, which the user does not see. So each one will also add a line to textBoxResult naming the mailbox, read from listViewExtended.Items[indexOfMailBoxes].SubItems[0].Text, along with the exception's Message. That keeps the wording uniform across ArgumentNullException, SocketException and the general handlers.

The FileStream for the current letter is local to the loop body, so when an exception fires mid-letter the handlers cannot reach it. I am moving the variable to method scope, initialised to null, and closing it after the POP3 region when it is set. That way a failure while writing does not leave the file open for the next account or for IsCurrentEmailSpam to trip over. I still need to check whether the loop already closes each stream after a letter. If it does, closing again at the end is harmless. If it does not, streams from earlier letters in the same session still need attention.

I considered rewriting the reads as line-by-line parsing with dot-unstuffing. That is a bigger change than the bug calls for, and the saved file is expected to be the raw RETR reply. So I am keeping the byte-oriented loop and only fixing termination.

A test should configure two accounts, the first pointing at an address where nothing listens and the second at a working test server. It should assert that the result text reports the first account by name with the connection-refused reason. It should also check that the second account's letters are all removed from the server and archived whole. The letters should be full of lines ending in "x." and differ in size by a byte each, so that some read boundary lands right after such a line.